The product status view model lists its permission flags in the wrong order. Anything that follows the model's property order shows "allow on sales" before "allow on transfer". The wanted order is sales order, then transfer, then sales, to match the rest of the product status screens.

The view model built from a productStatus copies Id, AllowOnSalesOrder, AllowOnSales and AllowOnTransfer in that order. It declares its properties in the same order, after Id and DisplayName. No logic depends on the order: each property goes through the same Get/Set pair. Order probably only matters where something reads the properties by reflection, such as auto-generated grid columns, a property editor, or serialized output. Those follow declaration order, so AllowOnSales shows up ahead of AllowOnTransfer.

I want to fix this at the source by moving the AllowOnSales declaration below AllowOnTransfer, not by adding column ordering attributes or mapping configuration. I'll move the assignment in the constructor as well so it matches the declarations. The values and setters stay the same. I still need to check whether any consumer hard-codes column indexes or positional bindings that would shift. A test should check that reflecting over the model's public properties gives AllowOnSalesOrder, AllowOnTransfer, AllowOnSales in that order, and that each flag is still copied correctly from productStatus.